The service still refers to the old directory mode name `DirectoryType.LDAP` for Active Directory. A fresh config on a domain-joined machine needs to default to Active Directory, and a workgroup machine must fall back to no directory. This file has to follow the renamed Common model so it builds and behaves as before.

Right now, when no config file exists, this code builds a default `SiteConfig(true)` and sets `DirectoryConfig.Mode` to `DirectoryType.None` on a workgroup machine and to `DirectoryType.LDAP` otherwise. Later, if `_isWorkgroup` is true and the mode is `LDAP`, it marks `configFileDirty`, because Active Directory does not apply in workgroup mode, and resets the mode to `None`. The shared Common models now call that value `DirectoryType.ActiveDirectory`. Other code is being renamed along with it, such as `RuleType.TransportRule` becoming `BannerRule` and the `SitePermission` names. So both places in this file need the new enum member. Nothing else about the logic changes.

I also bring in `Rule` as an alias for `LordeTro.XtraBanner.Common.Models.Rules.Rule`. Once the imports are adjusted, a bare `Rule` probably collides with another type of the same name from one of the namespaces in scope. I still need to check which one. A test should confirm two things. A new config on a non-workgroup host gets `ActiveDirectory`. A stored `ActiveDirectory` config loaded on a workgroup host is switched to `None` and marked dirty.